When saving queued changes fails in the OleDB data handler's Commit, the transaction is rolled back and false is returned, but the user and maintainer get no hint of what went wrong. The failure should be reported with its underlying error so problems can be diagnosed.

Commit in the OleDB handler runs each table's queued statements in one transaction after MakeSaveCopy. On any exception it rolls back if a transaction exists and returns false, keeping the queues. The catch discards the exception completely, so a failed save reaches the caller only as a bare false, with no message or exception detail. Callers would probably have to guess at the cause. The fix is to bind the exception and report it through GenericDialog.ShowError, the error dialog this code already uses, with a message number, a "DataHandlerOleDB.Commit " context string, ex.Message and the exception itself.

I keep the rollback first and report afterward, so the database is already consistent before a modal dialog appears. The return value stays false and the queues stay intact, so callers that retry or check the result behave as before. One thing to check is whether any caller already shows its own message on a false return, because that would now show the error twice. I also update the summary comment to say the failure is shown. A test should force a failing statement and confirm three things: the rollback happens, Commit returns false, and the error is reported once.